The converter manager should always use the shared verifier container's loadable-types helper when it scans the PowerPoint and Word converter assemblies. The current short name `Common` can resolve to the wrong namespace as the converter projects grow, which breaks converter loading and blocks the Word picture checkpoint work.

Right now both loaders call `Common.VerifierContainer.VerifierParent.LoadableTypes(converterAssembly)` using a partial name. Inside `GarsaNex.PAW.Converters.ConverterManager`, the compiler looks for `Common` in the enclosing namespaces from the innermost outward. It stops at the first match. So if `GarsaNex.PAW.Converters.ConverterManager` or `GarsaNex.PAW.Converters` directly holds a namespace or a type named `Common`, the lookup stops there and never reaches `GarsaNex.PAW.Common`. The call then fails to compile or binds to the wrong thing. The Word picture work around `ShapeInfo` and the OCRImage checkpoint touches the converter side, so this is probably the moment that lookup breaks. I still need to confirm which `Common` is the one shadowing it.

I could add a using alias, but writing the full `GarsaNex.PAW.Common.VerifierContainer.VerifierParent` path at the two call sites is smaller and clear. The PowerPoint and Word loops must both change, since both carry the same partial name. Other files that use a bare `Common.` from inside `GarsaNex.PAW.Converters` probably need the same check. The new OCRImage test in `PAW.Tests` depends on the Word converter loading through this path, so a passing run of that test covers this fix as well.